When I pass a per-second callback to `MyTools.Timer`, it never reports the seconds as they pass; only the end callback fires. `Timer(3, perSecond, over)` should report 1, 2 and 3 in order and then call `over`. That lets countdown displays and similar features run from one timer call.

Today `Timer` tweens a throwaway float, `StartTimeCount`, from 0 to `TimeCount` over `TimeCount` seconds. The setter only stores the value, and `OnComplete` calls `overCallback`. Nothing ever invokes `shortcuts`, so a caller's per-second callback stays silent. The tween runs on scaled time, so it pauses while `Time.timeScale` is 0. I want the per-second reports to follow that same clock, so I'll drive them from this one tween rather than start a second timer. That also means killing the returned tween stops both kinds of callback.

I'll keep an integer `SecondCount` in the closure. In the setter, I loop while `SecondCount` is below the truncated value and invoke `shortcuts` with each new whole second. A long frame that jumps past several seconds still reports each one once and in order. The cast truncates, so a non-integer duration such as 2.5 reports only 1 and 2. The final setter value reaches `TimeCount` before `OnComplete`, so the last second comes before `overCallback`. `shortcuts` may be null, so I call it with `?.`. All of this assumes the tween value tracks elapsed time, which depends on the tween's ease, so I still need to check that. The test should step 0.5 s frames past 3 s and pin the exact sequence 1, 2, 3, then "over".